The ASI device class and its sibling device classes still refer to device type, control/clock master capability and validation-message identifiers by older, ad hoc names. These no longer line up with the shared identifier sets the rest of the project is moving to, so the device model will not build cleanly against them and each device carries its own copy of what are really common validation messages. The ASI device should express the same configuration and enforce the same validation rules as today, but in terms of the shared vocabulary used across all device types.

The ASI device class in Pro64AnetNim sets its type in Init and its control/clock capability in InitComplete. ValidateData then checks each configured value and throws a DeviceDataValidationException carrying a localized string when one is wrong. Today those values use DeviceTypeId.ASI and CtrlClkMasterCapableID.None. The messages come from ASI-specific StringId members such as Pro64ANIM_Validation_ANetPortCt and Pro64ANIM_Validation_ClockSource. The other device classes follow the same pattern: the merger uses DtmAnetPortCtInvalid-style ids, and the console card and mic-input devices have their own names for types and capabilities.

The shared enumerations are being reworked toward one naming scheme. Device types become DEVICE_TYPE_* names, capabilities spell out control and clock roles explicitly, and validation strings become common STRING_*_INVALID entries that every device reuses. The old member names will probably stop compiling once those definitions change. I need to move this class over in step with the others rather than leave it behind.

The mapping that needs care is capability. "None" meant the ASI device is neither control master nor clock master. In the new scheme that reads as CTRL_SLAVE_CLK_SLAVE_CAPABLE, slave on both axes. The merger's "MasterOnly" becomes the clock-master variant, and the console card becomes control master with clock slave. The ASI device type becomes DEVICE_TYPE_ASI_0. I could also keep per-device string ids and only rename them. But the merger is already switching to shared ids like STRING_ANET_PORT_CT_INVALID and STRING_DEVICE_TYPE_INVALID, and the conditions are the same kind of check across devices. So the ASI class should use the same ids: one message per kind of check instead of one per device. The field passed to the exception still says which value failed.

The change is mechanical, but consistency matters. InitComplete sets the capability and ValidateData compares against it, so both must use the same new member or a freshly initialized device will fail its own validation. The same goes for TypeId between Init and ValidateData. The rest of the rules stay as they are: AnetPortCt must be 2, input channel count 0, output count 64, clock-source flags all clear, all sample-rate flags set, and VDC port flags equal to an unmodified array. I am only replacing identifiers. If the enum values are serialized or sent on the bus, the numeric values behind the new names matter. I still need to check that DEVICE_TYPE_ASI_0 and the slave/slave capability encode what the hardware expects.

Other places need updating too. The string table must contain the shared STRING_* entries with wording that fits every device, because the message text loses its device-specific phrasing. Any other use of the old DeviceTypeId, CtrlClkMasterCapableID or StringId members elsewhere in the project probably needs the same treatment. Serializers, UI lookups and factories that switch on device type deserve a search.

A test should build an ASI device and run Init and InitComplete. ValidateData should then return true. Next, it should change each checked field in turn: port count, capability, type, input count, output count, clock-source flags, sample-rate flags and VDC flags. Each time it should assert that a DeviceDataValidationException is thrown for that field and carries the matching shared string. A similar check on the merger device would confirm that both resolve to the same message for the same kind of failure.